When a bank is added, the caller does not reliably get back the id of the new row. The batch has no SELECT, so what comes back depends on table triggers. The insert should return the newly created bank's identity. Separately, loading a bank by id leaves its data reader open afterwards.

The banks insert builds an INSERT batch and, when an explicit _id is given, prefixes it with SET IDENTITY_INSERT banks ON. The statement ends right after VALUES with no SELECT. The insert for accounts documents that it returns the ExecuteScalar value, or -1 on DBNull, so the banks insert probably follows the same pattern. If so, its result here is DBNull or whatever a trigger happens to emit. Appending SELECT SCOPE_IDENTITY() to the batch makes the scalar the new identity from this scope, which is also unaffected by trigger inserts. I prefer it to @@IDENTITY for that reason and make the same change in the bankAccount insert so the two stay consistent.

In the load-by-id path, the SqlDataReader from ExecuteReader is returned through InitializeVariables and never disposed. I'll wrap it in a using block so it closes even when InitializeVariables throws. It is worth checking that the explicit-id branch still returns a value once IDENTITY_INSERT is turned off again. A test should insert a bank without an id and confirm the returned value matches the stored row's id.